The report viewer form needs a selections list, a financial-year list and a progress bar, but the control wrapper library has nothing for a list of rows or a progress bar. Separately, asking a wrapped control to take focus should not report it as activated before the UI actually focuses it.

Today the wrapper library offers combo boxes, date controls, labels, buttons and checked items, but nothing for a list view or a progress bar. The report form wants LstSelections and LstFinYear as row lists, and pb1 shown during BtnCreate and hidden again afterwards. I add a list wrapper built on LogicClassControlBase. It exposes a read-only Items collection, a LogicItemCollection owned by the control, and turns the collection's Changed event into OnPropertyChanged("Items"), so one notification covers every edit. The progress bar only needs the base members such as Visible, so its wrapper is just a constructor that passes the owner on.

Focus currently raises FocusRequested and then calls Owner.RaiseControlActivated straight away. That claims activation before the UI has acted. I drop that call so Focus only makes the request. Whatever binds FocusRequested probably reports activation once the real control gains focus, and I still need to check that. Tests should pin that editing Items raises PropertyChanged with "Items", and that Focus raises FocusRequested without activating the control.